The cleaner code in WelviZa.Cleaner identifies record fields through an enum named BookField: del, lang, genre, insno, title, file, ext and author. That vocabulary now lives in a shared Base namespace under a more general name, so the cleaner should use the shared field type instead of its own. The tab and check-all handlers, the view items, the converter, the samples and the record accessors must all keep working as before. The aim is that the whole cleaner compiles against one consistent field type.

Right now the window code passes BookField values around. The check-all and uncheck-all handlers call checkAllPrep with BookField.lang or BookField.genre. The selection handler starts targetDesc at BookField.del, takes the ViewSample's kind when the item is a sample, and then switches on del, lang and genre. The selected case picks the tab index (0, 1 or 2) and the matching DataGrid. These values are compared against ViewItem.myDesc and ViewSample.kind, and both of those are typed as BookField in their own files.

The field type is moving to the Base namespace as RecordProperty. That makes this a straight type rename across every consumer. Keeping a local BookField alias or a conversion layer would leave two names for the same idea, and every comparison between myDesc and kind would need a cast. So I add a using for Base and replace every BookField reference with RecordProperty. That covers this file, ViewItem, the sample collection, the record converter, the preparation code that builds the views, and the inp record accessors. It probably covers other files too, which I still need to grep.

One edge case is in RecordConverter. It casts a name's index in Enum.GetNames to the enum, which only works if RecordProperty keeps its values running 0, 1, 2 in declaration order and keeps the same member names. I need to check the Base definition for that. A test should confirm that RecordConverter resolves a parameter such as "title" to the right field. It should also confirm that selecting the Lang and Genre samples still switches to tabs 1 and 2.